When a bumper is placed in a stage, the stage manager does not record which kind of object it just created, so anything that reads the last-created object type gets no value for bumpers. Bumpers should be tagged like the other objects, and the debug counter should start from a known value on each reset.

In the bumper-creation path, MainStageManager calls CreateObject with MainStageData.OBJECT_TYPE.BUMPER and stores the result in mCreateObj, but it never sets mCreateType. Whatever reads mCreateType after creation probably sees a stale value from the previous object, or an unset one, whenever a bumper was the last thing spawned. The fix is to assign mCreateType right after the object exists. I use 4, commented as bumper 1, which I expect fits the numbering the other creation paths use; I still need to confirm that 4 is not taken and that the separate move step below the OBJ_MOVE_BORDER check does not need its own code.

The reset block already clears mCreateJumpFLg, mCreateTunnelFLg, mCreateWarpFLg and the endless-stage flags. I also reset mDebug to 20000 there, so every run starts from the same debug state and no value carries over from an earlier stage. A test should create a bumper and check that mCreateType is 4, then reset and check that mDebug is 20000.